The photo-upload handler keeps its file picker in a single-letter variable, `o`. That name says nothing about what the object is, so the code is harder to read than it needs to be. It should use a clear, descriptive name, and the upload itself must behave exactly as it does now.

In the photo upload handler, an OpenFileDialog is held in a variable named `o`. The handler sets its filter to jpg, png and bmp files and shows it. If the user confirms, it loads the picked file with Image.FromFile. Before loading it, it takes the first row of `_BLL.DataBinder` so the picture is stored with the record. Nothing is broken. The only trouble is that `o` tells the reader nothing, and in a long handler it has to be traced back to its declaration. I'm renaming it to `fileDialog` and updating every use: the Filter assignment, the ShowDialog check and the FileName read.

This is a pure rename. The filter string, the DialogResult.OK check, the row write and the later resize to 240x240 all stay as they are. I'm leaving a wider cleanup, such as disposing the dialog, out of this change so it stays a rename. The scope is local, so no other code refers to the name. A manual check should confirm that picking an image still shows it and saves it with the record.